Exporting the video from the main window does not give a usable result. The export file is not named with a plain .avi extension. With the built-in AVI maker, the movie is built from frame images that the export never writes to the place where the maker looks for them. The export should produce a correctly named .avi file and a numbered PNG sequence that both the built-in maker and an external AVI tool can use.

Every call to videoInfo.GetStandardFilePath for the AVI passes "aviExt" as the extension argument. That looks like a key used in place of the real extension, so the file is probably not named with a plain .avi ending. The fix is to pass ".avi" at all three call sites: the external-tool branch, the AviMaker branch and the ffmpeg recording path. The AviMaker branch also has a deeper problem. It gives AviMaker a pattern of targetPngExportFolder plus image%5d with ExportImageFormat as the extension, but nothing in that branch writes frames there. The only writer is ExportSnapshotsToPngs, and today it places baseName_00000.png files beside the AVI path.

I will make ExportSnapshotsToPngs the single writer. It writes imageNNNNN.png files into targetPngExportFolder and creates that folder if needed. When no folder has been chosen, it uses a folder named after the AVI. The AviMaker branch calls it first with a null aviPath and then passes the first file, image00000.png. I still need to check that AviMaker accepts a first-file name rather than a printf pattern. With a null aviPath the fallback would fail, so targetPngExportFolder must already be set on that route. The export button sets it to imagePath plus "png". The frames are always saved as PNG whatever ExportImageFormat says, so the .png name is correct. Tests should check that the output ends in .avi, that image00000.png onward exist in the chosen folder, and that the fallback folder is named after the AVI.